The scene-building code that wires the Amazing‑On cart in the games screen is long and repetitive. It allocates six parallel arrays by hand and fills them in one loop, which makes the setup hard to read and easy to get wrong when a slot field is added or renamed. I want this wiring shortened and made consistent. Behaviour must stay exactly the same: the same slot objects and child lookups, and each slot's delete button still reports its own index.

Today the cart block sets a local `slots` to 3 and allocates `amazingOnCartItem` plus five parallel arrays for title, image, edition, price and date. It then loops over the slots. For each one it finds the child named "item" + i under `amazingOnCart`, looks up the five named children inside it, and persists a delete listener. Before building the lambda it copies the loop variable into `index`, so each button calls `OnamazingOnDeleteClicked` with its own slot number. Nothing here is broken. It is just a lot of bookkeeping for one idea: "N slots, each with these named parts and a delete button".

I plan to split this into two small helpers. `CartSlots` resolves the slot objects under the cart and wires each delete button. It takes a factory, `i => () => games.OnamazingOnDeleteClicked(i)`, so every slot gets a callback bound to its own index, and the single-copy-of-the-loop-variable problem cannot come back. `Parts<T>` maps the slot array to one typed child per slot by name. Each parallel array is then built from `amazingOnCartItem` itself, so the arrays line up with the slots by construction and do not need separate allocation. I could keep the loop and only trim it, but the helpers can be reused by other cart-like screens. They also keep each field assignment on one line, in the same style as the surrounding `Child`/`Button`/`Persist` calls.

What must not change: the helper still creates exactly 3 slots, still looks them up by the names "item0".."item2", and still registers the delete handler through `Persist`, so the listener is saved with the scene rather than added only at runtime. I still need to confirm the helpers exist in this partial `Scenes` class, or write them. A test should build the scene and check three things: every array has length 3, entry i of each array belongs to "item" + i, and slot i's delete button has one persistent listener that ends up calling `OnamazingOnDeleteClicked(i)`.